In the player, a quick sequence of requests can end up playing the wrong thing. One example is starting a VOD and then switching to a channel before the VOD has begun. What plays should be whatever was asked for last. Separately, disposing one player must not break playback for players created after it. The pre-warmed VLC instance is shared by the whole process and has to keep working.

At present, VlcPlayer.Play and PlayVod stash what comes next in _pendingUrl or _pendingVod when something is playing, opening, buffering or paused. The Stopped handler reads and clears both fields right away on VLC's thread and then posts PlayVodNow or PlayNow to the UI thread. Play only clears _pendingVod in its stop branch, and the handler prefers the VOD, so a VOD followed quickly by a channel probably still plays the VOD. A request that arrives after Stopped has read the fields but before the post runs is also lost. The fix has two parts. Play and PlayVod first clear both pending fields. The Stopped handler reads the pending fields inside the posted UI-thread action, so the latest request replaces older ones. Dispose currently always calls LibVlc.Dispose, which also destroys the shared Warm instance. It should dispose only a LibVLC that is not the completed Warm result.

For the test, I move the dummy-output warm-up in StartupTests into a reusable WarmDummyVlc. The test plays live, calls PlayVod, then plays live plus "?otro" at once, and asserts that the Media Mrl is the last URL. It then disposes that player and checks that a second VlcPlayer can still play.